The property setters in this form code that hook up combo box and button events use local variable names like value_2, value_7, value_129 and value_134 for the delegate they create. These names are easily confused with the setter's own `value` parameter. Their numeric suffixes also follow no reliable rule: some echo the control's index, others do not. A sibling form file is being tidied to the same naming at the same time. The goal is clearer, uniform setters that behave exactly as they do today.

Every setter here follows the same pattern, and each runs under MethodImpl Synchronized. It builds a new System.EventHandler bound to a handler such as cboRegMPIOState_SelectedIndexChanged, cboRegH86_SelectedIndexChanged, cboRegH88_SelectedIndexChanged, btnReadMPIOstate_Click, btnReadH86_Click, btnWriteH86_Click, btnReadH88_Click or btnWriteH88_Click. If the backing field is non-null, the setter unsubscribes that delegate from the current control. It then stores `value` in the field and, if the field is non-null, subscribes the delegate to the new control. The logic is correct. What hurts is the name of the local holding the delegate.

That local is called value_N, which sits awkwardly beside the contextual `value` parameter it appears with. A reader scanning `_cboREPORTbuckmode_2 = value;` next to `-= value_2` can easily think they are related. The suffixes make it worse. For _cboREPORTbuckmode_N and _cboINPUTpinstatus_N the suffix matches the field index. For _cboSS_PWM_AM it is 7, for _cboSS_FreqSS it is 6, and _cboSS_PWM_MOD uses 5. Those numbers mean nothing I can trace, so they suggest a link that probably isn't there. Read and write buttons share value_134 and value_136, which is harmless because each setter is its own scope, but it looks like shared state.

I'm going to call the local eventHandler in every setter. The name says what it holds and matches the sibling file, which is moving from value2 to eventHandler in the same effort. The code offers other paths. I could make the suffixes consistent, but that keeps the confusing `value` prefix. I could drop the local and write `new EventHandler(...)` inline at both sites, but that builds two delegate instances and hides that the same handler is being detached and attached. Removal would still work because delegates with the same target and method compare equal, but one named local reads better. The sibling file also drops a cached local copy of the field. This file already tests the backing field directly, so only the rename applies here.

I need to watch for name collisions. Each setter is its own scope, so reusing eventHandler across dozens of setters is fine. I should still check the class for a field or property called eventHandler. A local with that name would shadow it, which compiles but would mislead, and that's exactly what I'm trying to remove. The handler method names, the field names, the null checks, the order of unsubscribe, assign, subscribe, and the Synchronized attribute all stay as they are. I'm touching one identifier per setter, in three places each.

This file holds many near-identical setters. I need every occurrence renamed, with no stray value_N left where its declaration has already changed, or the build breaks. After this file and the sibling, other form files in the project probably use the same value_N style. They need a look so the convention ends up uniform, but that work belongs elsewhere.

Since the intent is zero behavior change, a test should pin down the wiring itself. For a representative combo box such as _cboINPUTpinstatus_0, and for a button such as _btnRead134: assign control A and check that changing its selection or clicking it reaches the handler. Then assign control B and check that A no longer triggers the handler while B does. Finally assign null and check that nothing throws and the previous control is detached. A clean compile of the whole project is the other safeguard.